Changes to shared credentials leave no trace today. Saving or deleting one updates the store and shows a status message, but nothing records who changed what or when. The app is gaining an audit log of security-relevant events, covering connections, host keys, keys, credentials and external launches. Credential saves and deletions belong in that log and should be filterable there under the Credential category.

The shared-credentials view model currently takes only the credential store and the session repository. Save compares the previous username, password, key path and passphrase against the new ones, writes through _store.Save, sets StatusMessage and reloads. Delete removes by id, sets a message and reloads. Neither path reports anywhere else. The audit log service exists for this kind of event, so I inject IAuditLogService through the constructor. I do it the same way as the key-management view model, rather than resolving it some other way, because then every caller that builds this view model must supply it. Wherever the view model is constructed probably needs updating, and tests that construct it will need a fake.

I record under the "Credential" category, since the audit window's category list expects that exact string. There is no session to attach, so the session argument is null. For Save the detail is the credential name, and I keep secret values out of the log. For Delete I include the name and the usage count, because removing a credential that sessions still reference matters when someone reads the log later. Each record happens after the store call succeeds, so a store that throws logs nothing. A test should check that Save and Delete each produce exactly one entry with the expected category, action and detail, and that no password or passphrase appears in it.